The helper that turns an input string into a boolean has an opaque name, uE, so call sites like the QBPOSPractice config in the QuickBooks POS send operation are hard to read. Other helpers such as bg, ai, bh and Mi have the same problem. We want them renamed to say what they do and every caller updated. Behaviour, including the false fallback, must stay exactly as it is.

In this file, both places that configure the xml component for QuickBooks POS call TextHelper.uE on the QBPOSPractice input with a fallback of false, then map the result to "True" or "False". One is the main entity setup. The other builds the component for "DataExt". The name uE says nothing about its job, so a reader has to look it up to know it parses a boolean. I am giving it a descriptive name, ToBoolean, and the same goes for its neighbours: bg becomes ToText, ai becomes CopyAttributes, bh becomes ToIdentifier and Mi becomes ListContains. I am renaming rather than adding wrappers, because a leftover alias would keep the unclear name alive and leave two ways to do one thing.

This is a pure rename, so arguments and fallbacks stay as they are. The false default for QBPOSPractice matters because it decides behaviour when the input is absent. Every caller has to change at the same time or the build breaks. That covers the receive operation, the IncludeLineItems checks, the merge and table-listing procedures, and report schema creation, plus any others a project-wide search finds. A comment in the table-listing code names the method, so it needs updating too. Existing tests should pass unchanged. A useful check is that a missing QBPOSPractice still produces "QBPOSPractice=False" and an input of "true" produces "True".